When the complaint edit form opens, it sometimes never fills in its data. Three background loads run, and the form should populate once all of them finish. If two loads finish at the same moment, one completion can be lost, so the form stays blank. Every completion must count, so the form fills in reliably. The branch lookup's complaint ID and time window should also come from the same complaint record the method is already working with.

Each of the three loaders queued in ShowEdit ends by doing a plain i++ on the form field, then checks this.i == 3 before calling SetData(obj). Those loaders run on pool threads. Two of them can read the same value of i, and both write back the same incremented value. The counter then stops at 2 and SetData is never called. Making the increment atomic with Interlocked.Increment(ref this.i) and comparing its return value with 3 fixes both problems at once. Every finish is counted. Exactly one caller sees 3, so SetData runs once. A lock would also work, but it is heavier than this simple counter needs. For ref to work, i must be an int or long field and not a property. I also need to check that System.Threading is imported in this file. The comment that describes the race has to be rewritten to describe the atomic behaviour.

In the branch-query setup, UrgeId, UrgeStartTime and UrgeEndTime are read from this.ComplaintProblemInfo. I want them to read from thisInfo, which is probably the complaint record the surrounding method already uses, so the request matches the complaint being edited. The one-day-either-side window stays the same. ComplaintTime.Value still throws if the time is null. A test should run three loaders together many times and assert that SetData runs exactly once on every run.